Today the client's ErrorCode enum stops at SendOrdersTemplateError (238). Several service handlers need to recognise server failures at a finer grain than that allows. Examples are the recurring-order manipulation failures, capacity and business-rule violations, stale or timestamp conflicts, a busy daily routing, an in-process route failure, missing territory access, and a failure to unlock a prior planning session. As things stand, these cases either collapse into broad codes or cannot be told apart at all. The client needs distinct codes so that it can react to each one correctly, for example by retrying, refreshing its cache, rethrowing, or showing the right message.

The ErrorCode enum in Fenrario.Apex.Client.Common.Core.Models ends at 238. The services branch on generic codes. RouteConstraintViolation drives both the "save with errors" retry and the rethrow in UpdateDailyRoutes. ConcurrencyViolation covers stale-entity and client-preference timestamp handling. RequestCannotBeHandledAtThisTime covers both deleting a daily routing session and PrepareForNextDay. NoMatchingPatternInSet and its siblings identify the recurring-order errors. Because one code stands for several distinct server conditions, the client cannot tell them apart. I'll append new members numbered 239 through 261, each marked [EnumMember()]. They include RecurringOrderUnavailable, InvalidState, CapacityScheduling, AllowedFailures, HasChanged, ServerTimestampConflict, DailyRoutingIsBusy, InProcessRouteFailure, TerritoryAccessRequired and CUSTOMER_DISABLED_BY_USER. The odd casing of that last one is unclear, but I keep it as the name.

Appending keeps the existing numeric values stable, and that matters because the enum is serialized over the wire as a data contract. I won't repurpose or renumber the old members. Each caller then switches to the specific code that matches its situation, so the two recurring-order lists use different triples and the two retry checks test different codes. The values must match what the server actually sends, and that still needs confirming. The other enums in the file are left alone. Tests should pin the numeric values, check that each member round-trips through serialization, and probably check that each new code has a localized string, since TerritoryAccessRequired.ToLocalizedString() is used directly.